The result screen's setup code is hard to read because of its local variable names. The UI root lookup goes through a temporary with the meaningless name fenroVio. The result tutorial prefab is held in a variable called chara_prefab, even though it is not a character. The SNS share text is built into a local that has the same name as its method. This is part of a wider naming cleanup. Behaviour must not change.

In ResultMain.Awake, "UI Root" is found and stored in a local, fenroVio, which is used only to fetch the UIRoot component. The name tells a reader nothing. The tutorial branch loads "prefab/result/ResultTutorial" into chara_prefab, which wrongly suggests a character asset. In snsText, a local also called snsText collects the concatenated message and is returned on the next line. This shadowing of the method name makes the code harder to scan. I'll chain the Find and GetComponent into the uiRoot assignment, rename the prefab variable to tutorialPrefab, and return the concatenation directly. I could instead rename the temporaries and keep them, but none of them does any work, so dropping two of them is simpler. The prefab load keeps a named local because the name documents what gets instantiated.

The only risk is changing behaviour by accident. GameObject.Find still returns null when "UI Root" is missing. Before, the error came from the line that called GetComponent on fenroVio. Now it comes from the same combined line, so the failure is the same. The share string must stay exactly the same: the same literals, the same use of GameScore.instance.apple, hitomi, kenami and onaka, and the same hashtag. The other files in this cleanup only rename locals, a parameter, private fields and a private method. A quick check should pin down that the share text and the tutorial spawn while resultFlag is false are unchanged.